The ball-throwing code for the pet catch game is hard to follow because its local variables have meaningless names such as `vector`, `b` and `b2`. I want them renamed to describe what each one holds, with throwing and Bezier behaviour left exactly as it is, so the force and curve maths can be read and maintained safely.

In `AddForce`, `vector` is a copy of `forceDir` that gets normalized. That one value feeds `oldForce`, scaled by `m_power`, and it also seeds `velocity`, which is then scaled per axis by `baseForce`. I'll call it `normalDir`, since it is the normalized direction. In `Bezier`, `b` and `b2` are the two first-level blends, p0 toward p1 and p1 toward p2, and the return value blends them again. The names `blend01` and `blend12` show which control points each one mixes. Renaming is simpler than restructuring, for example inlining the blends, and it leaves the arithmetic untouched.

In the caller, `PetCatchParabola` builds `vector` from `powerY`, `powerX` and `endPos`, converts it to world space with `localToWorldMatrix.MultiplyVector`, and passes it to `AddForce`. I'll rename it `throwDir` there too so the naming matches across both files. Every expression keeps the same operands and order, so there are no edge-case changes. A check only needs to confirm that `oldForce`, the resulting velocity and the Bezier points come out the same for identical inputs.